Section lookup only finds a section if it is top-level or a direct child of a top-level section. Sections nested two or more levels deep are reported missing even though they exist. The presence check should find a matching Id at any depth.

HasSection walks the top-level sections and calls HasSectionRecurse for each. Despite its name, HasSectionRecurse does not recurse. It first checks targetSection itself, in a part of the method I don't have in front of me, and then does a single Any over targetSection.Subsection comparing Ids. A grandchild or anything deeper with the same Id is never visited, so has stays false. The doc comments even describe this one-level limit.

I'll replace the Any with a loop that calls HasSectionRecurse on each subsection and returns as soon as has turns true. The existing self-check at the top of the method then handles the match at every level, and the early return avoids walking the rest of the tree. Both doc comments need rewording to say the whole subtree is searched. Recursion depth follows the nesting depth, which should be small for section trees. Tests should cover matches at the top level, at a direct child, and at a grandchild or deeper, plus a miss.